A tutorial popup remembers that it has been seen only on its own area object. When that object is rebuilt, for example after the menus or scene are set up again, the same tutorial opens again. A tutorial should open only the first time, tracked by its tutorial number in the tutorial manager. The passive selecter should also be linked back to its passive page.

Right now `TutorialScript.OnTutorial` checks and sets its own `b_isShowed` bool. That flag lives on the component that `MenuPages.Tutorial` creates, so it is lost whenever the finder and its tutorial are built again. `TutorialManager.b_Tutorial` already holds a per-tutorial flag, so I key the check on that instead. `MenuPages.Tutorial` already receives `tutoNo` for the plate entry, so I store the same number on the script. That makes one number pick both the box content and the seen flag, and I note that in the comment. I prefer this to adding more per-object state, which would have the same lifetime problem. Whether `b_Tutorial` is saved across sessions still needs a look. Every `tutoNo` passed in must also be a valid index into `b_Tutorial`, or `OnTutorial` will fail.

Separately, the passive page builder sets `passive.selecter_Passive.ui_passive = passive` so the selecter can reach its page. Code elsewhere probably depends on that link. A test should enter a tutorial area, rebuild the tutorial, enter it again, and confirm the popup does not reopen and the manager flag is set.